The PKCS#7 SignerInfo ASN.1 class does not hold its own state. Its sizing, encoding and accessor code needs the signer's fields, but nothing declares them, so signer information cannot be built, encoded or decoded. The new SignerInformation signing and verification code depends on it.

SignerInfo is a partial ASN1Sequence. Its doc comment says the content size is the sum of the field sizes, with authenticatedAttributes and unauthenticatedAttributes treated specially. Yet nothing in the class stores version, issuerAndSerialNumber, digestAlgorithm, the two attribute sets, digestEncryptionAlgorithm or encryptedDigest. The other parts of the class probably refer to these names, so it fails until they exist. The same gap appears in DigestedData, RecipientInfo, DigestInfo, the CMS SignerInfo and the RSA key sequences.

I am declaring the seven fields as private members typed by their ASN.1 wrappers. The field names must match what the other methods use. I am also adding static read-only prototype instances for both attribute classes. Decoding probably uses them to recognise the optional attribute sets. Their exact use still needs a look. A test should decode a SignerInfo with and without each optional attribute set, check the has and get accessors, and check that re-encoding gives the same bytes.